When a data layout holds a grid bound to a data set, moving with the data layout's record navigator does not move the grid's focused row. The grid should keep its focused row on the record the navigator moves to, so that the grid and the navigator show the same current row.

A data layout can place a GRID control, mapped to the Tasks data set with an empty field name, beside a BindingNavigator. The navigator moves the current position of the data set's binding. The grid, a QSGridUserControl, probably binds to the same rows but does not follow that position. So after MoveNextItem the grid's GetFocusedDataRow stays on the first task instead of T2. My fix is to have the grid follow the shared position, probably by listening for position changes on the data layout's binding source and setting the grid view's focused row to match. I still need to check how the grid gets its data source in the editor control mapping code.

I need to guard against feedback if focus changes in the grid also push the position back. I also need to handle an empty data set. The test opens the form with the Tasks group placed, clicks MoveNextItem once, and asserts that the grid's focused row ID is "T2".